On the GXH page, multi-part SMS are under-counted when a signature is added. The part count uses only the message body, although the signature is sent with it. This gives wrong part and send totals. Separately, an Excel import named with an uppercase ".XLSX" ending is opened with the old Jet provider instead of ACE. Both should behave correctly so billing and imports are reliable.

Right now, when a signature is entered, it is appended to ett.Content as "【" + txtQM.Text + "】". The one-segment test already checks ett.Content.Length against 70. The else branch, though, divides txtContent.Text.Length by smsSingleCount and rounds up, so the signature never counts toward the segment total. With 134 characters of body, a signature and 67 per segment, the body alone divides exactly to 2. The signed text is longer and needs 3. Because the count feeds the "总共发送N条短信" total, the send figure is low as well. I'll base the division on ett.Content.Length, matching the threshold check, and correct the comment that says "unsigned". The P1 send page has the same mistake and gets the same fix. A page test should send the 134-character body with signature "签名" to two numbers and pin Contentcount at 3, the stored content with the signature, and a total of 6.

The import picks its OLE DB provider by comparing the last four characters of the file name to "xlsx", and the comparison is case-sensitive. So "Book.XLSX" falls through to Jet, which probably cannot open it. I'll keep the same last-four-characters test, because every other ending should still go to Jet. I'll just lower-case the suffix before comparing, and change the comment so it no longer says only lowercase matches.